The XML key-group update fails when the target system has no key groups registered in the database yet, because computing the next visual key group ID throws. Updating an empty system should work, with the first new key group getting ID 1.

Right now currentMaxVisualKeyGroupID comes from ordering keyGroupRegisteredInDB by ID, taking Last() and adding one. The comment even admits that Last() throws on an empty sequence. A fresh system with no key groups hits that exception before any progress is reported, and the whole update aborts. The ordering also does more work than needed, since only the maximum matters.

I'll project to the IDs, apply DefaultIfEmpty(0) and take Max(), then add one. With existing IDs 1, 4 and 7 that still yields 8, and with none it yields 1. Adding LastOrDefault with a null check would also work, but it keeps the needless sort and is clumsier to read. I'll update the comment to state the empty case. It should probably also be checked how keyGroupRegisteredInDB is built, in case it can be null rather than empty. Tests should cover both an empty registry giving 1 and gapped IDs giving max plus one.